MusicController's public methods for queuing MIDI note and pedal events are spelled "Shedule" rather than "Schedule". The typo makes the API harder to find and search for, and it looks careless. Rename them to the correct spelling, keeping behavior identical, and update every caller.

MusicController exposes SheduleMusicNoteMidiEvent and SheduleMusicPedalMidiEvent. Each returns early when _isMute is set and otherwise forwards to the scheduling logic; the note version calls ScheduleMidiNote with the event's MidiNote, TrackIndex and the current time. Only the public names are misspelled, and they don't match the correctly spelled private helpers such as ScheduleMidiNote. I'll rename both to ScheduleMusicNoteMidiEvent and ScheduleMusicPedalMidiEvent and leave their bodies untouched. I considered keeping the old names as obsolete forwarding wrappers, but that only adds clutter unless outside code depends on them.

Because this is a rename, every call site has to change in the same step or the build breaks. The FendaVex scheduling loops call both methods through MusicController.GetInstance(), so they need updating. Other callers probably exist too, and I'll search the project for "Shedule" to find them, including any reflection or string-based lookups. No new test is needed beyond a clean compile. Existing playback tests, if there are any, should still show that muted playback schedules nothing and unmuted playback schedules notes and pedals.